Many layout screens build the same drop-down: a ComboBox2 labelled with resource 599402, with an empty second text and arguments 0 and 205. It always sits alone between a Deactivate and an Activate call on the panel. Today these screens create it through the general button builder that every other kind of button also uses, and the result probably does not behave the way this deactivated, empty-text combo box needs to. Every screen should build this combo box through one consistent path that suits it. The other buttons must keep working as they do now.

In this module, every screen case that builds a footer or header panel follows the same pattern. It adds the check boxes, calls Custom_Structure.Deactivate(), then stores a ComboBox2 from Custom_Structure.AddButton(_ButtonType.ComboBox2, ResourceStrings.Lookup(599402), "", 0, 205) in a slot, then calls Activate(). Most cases use slot 46. One case uses slot 112, and a comment there says so. After that, LabelLayout.LoadEntryValues receives the whole Structure_List. The call is identical at every site. It is the only control built while the panel is deactivated, and it passes an empty second text. That combination is probably what the general AddButton path handles poorly.

I could adjust AddButton itself, for example by special-casing ComboBox2 or an empty second text. AddButton serves every other button type across the project, though, and a change inside it would put all of those callers at risk. A separate entry point, AddButton2, with the same parameter list lets me switch only these combo-box sites. The argument order, the resource ID, the empty string, 0 and 205 all stay exactly as they are. The Deactivate/Activate bracketing and the slot numbers do not move, and neither does the call order relative to LoadEntryValues. What AddButton2 does differently still needs a careful look on its side. From here I only rely on it taking the same arguments and returning something assignable to the slot.

The same construct appears in LayoutScreens (slot 112), PageLayouts2 (slot 46) and ScreenLayouts2 (slots 112 and 144). All of them have to switch together, or the screens end up inconsistent. I should search the project for any remaining AddButton call with ComboBox2 and an empty second text, and check whether any site falls outside the Deactivate/Activate pair. The slot differences are deliberate. Slot 112 is used in one case here, and 144 is used on three ScreenLayouts2 screens, including screen 16, where 112 is free. So I must not normalise the slots while making this change.

A test should open each affected screen and check three things. First, the expected slot holds a combo box of type ComboBox2 with the 599402 label and an empty second text. Second, it is still created in the deactivated state and the panel is active again afterwards. Third, LoadEntryValues fills the entries as before. A second check should confirm that ordinary AddButton callers elsewhere produce exactly what they did before.